Several tests in this file ask for scratch directories with short, generic names such as "mode", "raster", "recent" and "undo-redo". Other tests in the suite may ask for the same names, so files written by one test can be read by another. Results can then depend on which tests ran first, and a failure becomes hard to trace. Each test here should get its own directory whose name says which test owns it. The tests should pass whether run alone or with the full suite, in any order.

Each test builds its working folder with HostTests.Dir and then writes fixed file names into it. The G-code tests call WriteGcode on the folder. The raster test writes image.png and other.png under "raster". The recent-files test registers its G-code path through RegMemory.RegisterFileToOpen. The names are so generic that another test could easily pick the same one. I still need to check whether Dir clears the folder or only creates it. If it only creates it, a leftover image.png or G-code file from an earlier test decides what the next test reads. A raster test elsewhere in the suite has expected rows that look sensitive to the exact image content, so a clash there is a likely cause of confusing results.

The simplest fix that stays readable is to give every call site a name unique to its test: "mode-simulation", "raster-rows", "recent-gcode-entry" and "undo-redo-edit". I could instead change Dir to add a random or per-test suffix. That would touch every caller, and it would make the folders harder to find when I inspect a failed run. Fixed, descriptive names keep each test's files easy to locate and still keep the tests apart. Nothing else in these tests changes. The file names inside each folder, the bitmap setup and the assertions stay as they are.

Some things still need a look. First, other test files should use names that do not collide with these new ones. Second, the raster expectations in the other file need to match what a clean directory produces. A good check is to run each test alone, then the whole suite in a different order, and see identical results.